When the rewards screen runs with a missing first quest info (questStar), it throws a null reference. That happens in the fallback branch that shows the "20_popup_star" panel. The popup should still appear and treat the missing info as zero stars rather than crash.

Right now the reward code picks one of two panels. When both quest infos exist, it uses "22_popup_item1" and reads questStar.val to set BaseGame.rewardStar, stars and item data. The else branch shows "20_popup_star" and is reached when either info is null. It still reads questStar.val for BaseGame.rewardStar and Set_Star_Data, so a null questStar throws there. The comments above both branches say the same thing.

I'll guard only the else branch, falling back to 0 when questStar is null. The item branch is entered only when both infos are present, so its reads are fine as they are. I'll also update the comments above both branches. Returning early would skip showing the star panel. Zero stars keeps the popup working. A test should cover a null questStar with a present questAppear, and the reverse case. In both, rewardStar should be 0 or questStar.val, with no exception.